In the response parser, the methods that build lists of nodes, sensors and readings each cast the result of `parseElement` into a temporary variable and then add that variable to the list. This is redundant noise. The list-building loops should read simply while keeping their output the same.

In each of the three loops over child nodes, an element node goes through `parseElement` with a tag name ("node", "sensor" or "reading"). The result is cast to `ApiResponses.ApiNode`, `ApiResponses.Sensor` or `ApiResponses.Reading`, stored in a local, and passed to `arrayList.add`. The locals are used nowhere else. The cast adds nothing when the list is probably untyped or typed loosely enough to accept the parse result. It also performs a runtime type check that would throw if `parseElement` returned some other type for that tag. I still need to check how `arrayList` is declared and what `parseElement` returns.

I'll pass the `parseElement` result straight to `arrayList.add` in all three places. The `ELEMENT_NODE` filter and the `Element` cast stay as they are. One thing changes with the cast gone: an unexpected return type would no longer fail at insertion, only later when a caller reads it back. A test should parse sample responses for each list and confirm that the counts and element types are unchanged.